The reporting component's data-store contract now uses clearer names: a query-backed store reports itself as a query data store, and a field callback answers "successful", "unknown process data code" or "false conditional block". Today the Liqplan generator's data store still uses the old, misleading values. "PseudoCode" means "I don't handle this code", and "PlainText" means "handled fine". So it no longer builds against the contract, and its answers are hard to read. It should state the same outcomes in the new terms, so the engine treats its fields exactly as before.

Right now this data store says its store type is DbReportDataStoreType.Query. InterpretProcessDataCode starts from ProcessDataResult.PseudoCode and hands any code defined in ProcessDataCode to InterpretDataCode. That method starts from ProcessDataResult.PlainText. It returns PseudoCode for the placeholder and unused codes (PseudoCode, Unbenutzt_1, Unbenutzt_2, Zusatztext, ReportTitle, Unbenutzt_13, Unbenutzt_20) and from its default branch. The real fields, such as StichDatum, push a value through Helper.Reporting.SendValueBack and keep the PlainText result. So PseudoCode really means "not answered here" and PlainText means "answered". The contract now names these outcomes directly, and the old members are what stop this file from fitting.

I want a strict one-to-one rename, not a rethink of which codes this report answers. Query becomes QueryDataStore, PseudoCode becomes UnknownProcessDataCode, and PlainText becomes Successful. The switch keeps its shape, including the fresh callback value built on every call, so behaviour stays the same. The same mapping shows up in the Buchungen data store and in the new KontenPlan and Umsatzlisten stores, which return UnknownProcessDataCode for codes they don't know. Reusing it keeps the generators consistent. This file has no condition codes, so the conditional results don't come up here. Elsewhere, True, False and Skip become Successful and FalseConditionalBlock.

There are a few edge cases. An integer outside ProcessDataCode never reaches the switch, and it still gets the unknown result from the outer default. A defined code with no case hits the default branch and returns the same unknown result. Zusatztext and ReportTitle keep whatever they effectively return today. I'm not changing which codes answer, only the words. Other places that compare against the old members still need a look across the add-ins, and any layout-side handling of "unknown" versus "successful" should stay untouched. The Buchungen store loses two usings that it no longer needs, but nothing like that is needed here.

A test should pin down four things:
- ReportDataStoreType returns QueryDataStore.
- An integer not defined in ProcessDataCode returns UnknownProcessDataCode.
- Each placeholder or unused code returns UnknownProcessDataCode.
- StichDatum returns Successful and sends a value back through the callback.